Grid column headers and parameter labels for the emission factor, and also for the gas column, are fetched by bare numeric text IDs such as 220 and 247. These magic numbers repeat across many forms, are hard to read and easy to mistype. The labels should come from one readable, named source instead.

In this form's band layout, the "factor" column header is "OF" when co2 is true. Otherwise it is getText(220), the localized "emission factor" label. The same literal 220 appears in many other layouts and parameter definitions, and 247 is used the same way for the gas label. Nothing ties these numbers to their meaning, so a typo would quietly show the wrong caption. I want a named identifier, NeutralTextId.EmissionFactor, that getText accepts. That means getText probably needs an overload, or the enum converts to the same ID. I am naming only these shared, neutral labels for now and leaving the form-specific IDs such as 1086 or 1585 as they are.

Behavior must not change: the enum member has to resolve to the same text as 220, and Gas the same as 247. The "OF" branch, the unit suffixes passed to string.Format, and the uddFactors binding all stay as they are. Every other getText(220) call site gets the same swap. A test should check that getText(NeutralTextId.EmissionFactor) equals getText(220), and do the same for Gas.